The native import declarations in this module, for OpenGL calls like glTexEnvi, glAlphaFunc, glClearColor, glActiveTexture and glMultiTexCoord2f and for the C runtime's strcpy, ftell and memset, have placeholder parameter names (p0, p1, …). Callers cannot tell from the signature which argument is the target, the source or the count, and IntelliSense is no help. Every parameter should carry a meaningful name that matches the documented native API, with no change to behaviour or marshalling. The same cleanup is happening in sibling partial-class files.

Right now each extern in this block is declared with positional names p0, p1, p2 and p3. Marshalling depends only on the types and order, so the calls work. Reading a call site, though, means looking up the OpenGL or CRT docs to learn which argument is which. That is easy to get wrong for memset, where the int value and the uint count sit next to each other, and for strcpy, where destination and source are both sbyte pointers.

I'll rename only the parameters and keep every type, the DllImport library, and the EntryPoint mappings to glActiveTextureARB and glMultiTexCoord2fARB exactly as they are. The names follow the documented APIs: target/pname/param, red/green/blue/alpha, s/t, destination/source/count, stream. glAlphaFunc's second parameter is ref in the GL spec, which is a C# keyword, so I'll call it reference rather than using @ref. That keeps the names readable. The other partial files use the same vocabulary, such as destination/source/count for memmove and strncpy and self for HLLib methods, so I'll stay consistent with them.

Renaming a parameter is binary-compatible for P/Invoke. It could only break callers that pass arguments by name as p0 and so on. Those would fail to compile, so I should search the project for named-argument uses of these methods before finishing. No runtime test should change. A build, plus any existing rendering or file-loading tests, should pass unchanged and confirm that nothing beyond the names moved.